The needle gauge misbehaves in several ways. On a control narrower than twice its height, the needle is longer than the dial its ticks are drawn on. Running across midnight makes one animation step see a huge negative elapsed time. With animation off, a new value still goes through the animation step instead of simply jumping and redrawing. Redraws are requested from the worker thread rather than the UI thread. The designer default shown for Minimum should be 10. The gauge should draw, move and repaint correctly at any shape and time of day.

Today the needle code takes its length and pivot from ClientRectangle.Height alone. OnPaint draws the ticks at the height, or at half the width when the control is narrower than twice its height, so narrow gauges get a needle that overshoots the dial. I will use the same rule in the needle code so both follow one radius. GetTime returns the time of day in milliseconds, so it wraps at midnight and one step sees a large negative elapsed time. Using DateTime.Now.Ticks divided by TimeSpan.TicksPerMillisecond gives a count that does not wrap at midnight.

When Animate is false, moveHand sets handPosition to handTarget and then falls into the velocity and timing step anyway. I would rather end the move at once: zero handVelocity, reset lastHandMoveTime to -1 so the next animated move starts fresh, request a redraw, and return. The one redraw in moveHand runs under the mutex on the worker thread, and that thread calls Invalidate directly. I will post Invalidate to the owning thread with BeginInvoke. I will guard it with IsHandleCreated, because BeginInvoke fails before the handle exists. I won't use a blocking Invoke, since the worker holds mut and the UI thread may need it. The comment in the worker loop changes to match. The DefaultValue on Minimum becomes 10. I still need to check that this matches the value Minimum actually starts with, or the designer will serialize it wrongly.

Tests should cover a gauge narrower than twice its height, where the needle reaches exactly the tick radius. They should cover GetTime staying monotonic across midnight. Setting a value with Animate off should leave velocity zero and trigger one repaint. Moving the needle from the worker thread should raise no cross-thread error, including before the handle is created.